The parameter read/write code in the displacement sensor SDK carries casts that do nothing. The execution ID is built from the unit number and the communication object's GokiNo with an explicit int cast. A hex parse that already returns an int is cast to Int32 again. These casts make the code harder to read and suggest type conversions that never happen. I want the redundant casts removed here and in the neighbouring function files. Every computed ID, parsed value and wait time must stay exactly the same.

In the read and write paths, memID is 0xC000 plus dataNo. execID puts unitNo in the upper byte and adds this.model.comm.GokiNo, which is explicitly cast to int. The read path then takes 8 ASCII characters from recvData at offset 12, parses them with Convert.ToInt32 in base 16, and casts that result to Int32. Convert.ToInt32 already returns an int, so that outer cast is pure noise. The GokiNo cast is noise only if GokiNo is already int or narrower. It is probably int, since elsewhere it is narrowed with a byte cast. If it were uint or long, dropping the cast would make the sum wider than int and the assignment to execID would fail to compile. The compiler will tell me that, so it is a safe thing to check.

I am only removing casts. I am not introducing var or changing types, because the goal is readability with identical semantics. The sibling files get the same treatment. Byte literals like 0x58, 0x5C and 0x30 assigned to byte targets are constants that fit, so they need no cast. Comparing recvData bytes to 'E' and 'R' promotes both sides to int, so dropping the char casts gives the same comparison. In the wait-time formula, measBaseCycle is already cast to long, so the multiplication is done in long from the start and the second long cast on hiMainCounter changes nothing. I keep the first long cast and the outer int cast because those actually matter.

Because behaviour must not move, tests should pin the values. Unit 2 with GokiNo 1 must still give execID 0x0201. A response holding "FFFFFFFF" at offset 12 must still parse to -1, matching the two's-complement format used on write. The wait time for a large measBaseCycle times hiMainCounter must still avoid overflow before the division by 1000.